The required-value check picks a fallback initial value for several property types (int, DateTime, decimal, float, double, Guid) when no initial value is configured. Those fallbacks are wrapped in explicit casts to the type they already have, or to a type the compiler would convert to anyway. The casts add noise and suggest a conversion matters when it does not. I'd like the casts gone so the branches read cleanly. Validation results must stay exactly the same for every type, with or without an initial value.

Each typed branch of the required check reads the property value, works out an initVal, and passes both to Validation.IsRequiredValid. When this.initValue is null, the conditional falls back to a literal or a default-constructed struct. Today that fallback carries a cast, as in (int)0, (decimal)0, (float)0, (double)0, (DateTime)new DateTime() and (Guid)new Guid(). In the DateTime and Guid cases, and for int, the cast targets the type the expression already has. For decimal, float and double, the other arm of the conditional is the result of Convert.ToDecimal, Convert.ToSingle or Convert.ToDouble. So C# already types the whole conditional as decimal, float or double and converts the int literal 0 implicitly. In every case the cast has no effect.

The change is simply to drop the casts and leave everything else alone. I could add literal suffixes such as 0m or 0f instead, but that keeps the same redundancy in another form. The implicit conversion of 0 to decimal, float or double is exact, so the fallback values stay zero and IsRequiredValid gets exactly the arguments it gets today. The non-null arms, the Convert calls and the Guid construction from the string form of the value are all unchanged. The other branches that are not part of this edit need no change for this to compile.

There are no real edge cases, because nothing changes at runtime. The one thing I check is that the compiler still infers the intended type for each conditional, which the non-null arms guarantee. A test should pin behaviour per type. With a null initValue, a zero or default value must still count as not supplied and a non-zero value as supplied. With a configured initValue, comparison must still be against that value. That covers int, decimal, float, double, DateTime and Guid.